Deleting an SMS template content succeeds when two or more templates still reference it; only a single referencing template blocks the delete. Deletion should be refused whenever any template uses the content. After a successful delete, the list should refresh for the currently selected type.

Right now the delete handler calls SearchSTemplet with the content's Id and refuses only when the result Count equals 1. Content referenced by two or more templates slips through and gets deleted, which leaves those templates pointing at missing content. The Chinese comment on that check already says the intent: content still referenced by a template must not be deleted. So the condition should be Count > 0 and not an exact match. If the search can return null, Count would throw, and that is worth a look. Tests should cover zero references (delete proceeds), one reference, and several references (both blocked with Constants.SMSDelete).

On success, Refresh() reloads the list only when no type is selected. With a type selected, the deleted row stays visible. I'll call Fifter() after Refresh() so the list is queried again for the current selection. That reuses the existing query path instead of duplicating it. I still need to check whether the two calls overlap when no type is selected.